The package cache view model's two commands ("wipe selected package" and "wipe all packages") are built from helper closures whose type names are unclear and say nothing about what they do. This makes the code hard to follow, and the names probably no longer match the closure types the rest of the project uses. The wanted outcome is that each can-execute check, each execute action and the background wipe job point at clearly named closures. Command behaviour must stay exactly as it is.

Today the internal PackageCache helper has CreateFirstCanExecute, CreateFirstExecute, CreateSecondCanExecute and CreateSecondExecute. Each one passes the view model into a constructor of a type with an unclear name: gti, gts, gtt and gtu under h.ae.PackageCache. StartWipe does the same with gtn, passing it to DefaultAsyncBuilder.Delay and then starting it through FSharpAsync.Start with a null cancellation token. The readable closures already live in Prism.Core's PackageCache. They are CanWipeSelectedPackage, WipeSelectedPackage, CanWipeAllPackages, WipeAllPackages and WipeSelectedPackageJob, and they expose public @this and target fields. Those Invoke bodies also still call into af.ae.PackageCache.mst, another unclear name, which should become a call to our StartWipe.

So I will build the Prism.Core closures with object initializers that set @this, and target for the job, instead of the positional constructors. This relies on those types keeping parameterless constructors and public fields. That is probably true, since their Invoke methods read this.@this and this.target, but it still needs a look. I am not adding new constructors. Initializers match how the types are already declared. The generic parameter T carries through unchanged to the FSharpFunc result types. StartWipe keeps the same Delay/Start shape, so the wipe body still runs only when Start fires it, and the method still returns without waiting.

The Prism.Core closures change in step so that they call Vallavan.Prism.ViewModel.Internal.PackageCache.StartWipe. This gives one round trip: the command calls StartWipe, StartWipe builds the job, and the job runs the wipe. A test should check that each factory returns a function with the same can-execute results as before. It should also check that executing "wipe selected" and "wipe all" each reach StartWipe with the expected target, and that StartWipe returns before the wipe finishes.